Skin exam edits sometimes never reach the database. If a change is made while an earlier save is still running, the later save quietly does nothing, so the user's latest value is lost. If a save ever throws, every later save is skipped for all skin screens until the application restarts. Separately, adding or removing negative skin findings writes through the wrong exam row. Every edit should be saved in order with its current value, a failed save should not block later ones, and negative findings should be written correctly.

Today `SaveTableRowThread` gates its work on `Interlocked.Increment(ref threadCount) == 1`. Only the caller that raises the counter from zero does anything. Any save that starts while another is running increments, skips the whole body, and decrements again. The counter is static, so this gate is shared by every controller instance. Each change starts its own save thread, so quick successive edits regularly overlap, and the overlapping ones are simply dropped. Whatever the user typed last may never be written if the first save has already read the older value.

The second problem is in the same method. The decrement sits after the body, not in a `finally`. If `SaveTableRow` or anything before it throws, the decrement never runs. `threadCount` stays at one or higher, and from then on every call sees a value other than 1 and skips. The gate fails permanently, not just once.

I want saves to serialize rather than be skipped. A static `saveLock` object with `lock` around the body does this. A later save waits for the running one, then reads the current table state and writes it, so the final value wins. I keep the lock static because the old counter was static and the shared service and tables probably need the same cross-instance exclusion. I considered keeping the counter gate and just moving the decrement into `finally`. That fixes the stuck state but still throws away overlapping saves, which is the user-visible loss. A queue or debounce would also work, but it is more machinery than a lock for saves that are already on their own threads.

I still increment `threadCount` at entry and decrement it in a `finally` that wraps the lock. That keeps it as a count of saves that are running or waiting. Its meaning changes from "a save is active" to "saves are pending", so any other reader of `threadCount` still needs a look to confirm it agrees with that. `lock` is reentrant on the same thread, so a nested call cannot deadlock itself. An exception inside the lock releases it and still reaches the decrement. The exception itself still escapes the thread, and how that is handled is unchanged.

The negative-findings code deletes and inserts rows for `PR_EXAM_NEGATIVE`, but it fills in `examTableRow`, the row used for `PR_EXAM`, and passes that to `DeleteRow` and `InsertRow`. The class already holds `examTableNegativeRow`, and that is the row these calls should use. Sharing `examTableRow` also means negative edits overwrite fields another save may be reading. I will switch both the delete and insert paths to `examTableNegativeRow`. I still need to check that it is created from the negative table's schema, so that `SQL_PR_EXAM_NEGATIVE_ID`, `EXAM_VALUE_ID`, `LOCATION_ID`, `PRID` and `ASSESS_DT` all exist on it.

Tests should cover four cases. Two saves started back to back must both run, with the stored value matching the second. A save whose service call throws must leave `threadCount` at zero, and the next save must still write. Concurrent saves from two controller instances must never run the body at the same time. Adding and removing a negative finding must pass the negative row, with the expected `EXAM_VALUE_ID` and `PRID`, to `InsertRow` and `DeleteRow` for `PR_EXAM_NEGATIVE`, leaving `examTableRow` untouched.